The Wasabi client class in the CloudStorage namespace refers to its base class, entry types, compliance settings, event owner and XML writer through short names that say nothing: uv, uS, uN, uq, yy, yv, vg and TT. Anyone reading or maintaining this class has to chase each one to learn what it is, and the public compliance getters and setters show these names to callers. These types need clear, descriptive names so the class reads on its own. Behaviour must not change: same construction, same event wiring, same compliance handling.

Today WasabiImpl derives from uv<uS, uN, uq>, passing 3 to the base constructor. It builds three ObjectList2 instances and creates a yy for bucket compliance and a yv for object compliance. It keeps the owner as an event target only when the owner is a vg. The factory overrides Gf, Gm and GQ return fresh uS, uN and uq instances, and the compliance request body is written with a TT. The logic is fine. The names are the problem. From how they are used I can tell what each one is: uv is a generic base shared by S3-style clients, the three type arguments are the bucket, object and part entries, yy and yv hold the bucket and object compliance settings, vg is whatever receives the Wasabi events, and TT is a small XML writer.

So I rename the types themselves, not just this file's view of them. The base becomes S3CompatibleClientBase. The entries become WasabiBucketEntry, WasabiObjectEntry and WasabiPartEntry. The settings become BucketComplianceSettings and ObjectComplianceSettings. The owner check uses IWasabiEventSink, and the writer is SimpleXmlWriter. I could add aliases or wrapper types inside this file instead, but that leaves the short names everywhere else and adds another layer of indirection. A plain rename keeps the semantics the same. I leave the method names Gf, Gm, GQ, GX and the call objectCompliance.C() alone. They are overrides or members declared on the renamed types, so renaming them too would spread the change much further. That can be its own step.

Other files must change in the same step. The declarations of the renamed types, every other subclass of the base, and any class that implements the event sink all need updating, and so does anything that calls GetBucketCompliance or SetObjectCompliance with the old types. vg is checked with `is` and cast, so it is probably an interface or base class, and its implementers need a look. The comment about events only firing when the owner is the sink type also has to name the new type.

For testing, the build is the main check, since any reference I miss won't compile. Beyond that, a test should check that a WasabiImpl built with an owner that implements the event sink still gets its events, and one built with any other owner still gets none. It should also check that the compliance settings round-trip through their getters and setters, and that the entry factories return instances of the expected entry types.